On the new order screen, tapping the seller picker before any client is chosen opens the seller list anyway, and the "Please select Client first" alert never appears. The picker should refuse and show that alert. The new order tests should cover this so a seller can't be picked ahead of the client it depends on.

In the view model's seller-selection command, the first branch tests whether the client is non-null, a seller name is set, and the client is direct, then negates the whole thing. With no client the inner part is false, so the negation is true and the picker opens whenever no seller or items are set. The else branch checks `!Convert.ToBoolean(ClientForNewOrderSelected.IsDirectClient)`. It is only reached for a direct client that already has a seller name, so it is always false and the alert can never fire. I will make the first branch require a non-null client and keep the direct-client exclusion inside it. The else-if then checks for a null client and shows the alert. A direct client that already has a seller name still falls through both branches, so no picker and no alert, as the comment intends.

In the test, I assert that the alert returned after running `OpenPopUpCommandForSellerSeletion` is "Please select Client first". I also assert that `PopupNavigation.Instance.PopupStack` is empty, which proves the picker did not open. This sits right after the "Select client" alert. The new alert adds one entry to `Platform.Phone.Alerts`, so the later waits and indices each move up by one: the wait for "Minimum one item need to be added" becomes count 3 at index 2, and the same-seller pair now waits for 5 and skips 3. The alerts are cleared afterwards, so nothing later in the test shifts.